The scrolling camera manager misbehaves in three ways. When it seeks a camera path other than the initial one, the camera container ends up at the initial path's animation object instead of the path being seeked. Each time a path is resumed, one more "CameraPath [...] Finished" handler is attached, so the finish message is logged several times. The destination checkpoint also records the current checkpoint's index rather than the one being moved toward. Seeking, finish handling and checkpoint bookkeeping should each reflect the path and checkpoint actually in use.

The seek routine takes a `path` argument and calls `path.Seek(position)`. It then reads the animation object's position from `m_initialCameraPath` to place `_cameraContainer`. That is only correct when the seeked path happens to be the initial one. For any other path the camera snaps to the wrong place while the path itself has moved on. The fix is to read `path.animationObject.transform.position` so the container follows the path that was just positioned. The dory snapping logic after it is left as it is.

In the resume routine, `AnimationFinishedEvent -= null` removes nothing. The anonymous lambda that follows is a fresh delegate on every call, so it can never be unsubscribed, and handlers pile up on repeated resumes. I considered keeping a field that holds the lambda, but a named private method is simpler. Detaching it and then attaching it again is idempotent, so resuming any number of times leaves exactly one subscription per path. The handler reads `_currentlyPlayingPath.name` when the event fires, not when it was subscribed. If a different path finishes after the current path has changed, the log names the current one. That is acceptable for a debug message but worth knowing. Paths that were played earlier probably keep their subscription too, which still needs a look.

When the destination checkpoint is built, `checkpointIndex` is set to `_currentCheckpointIndex`. The destination is the next checkpoint, though, so it should be `_currentCheckpointIndex + 1`. I still need to check the code that reads `checkpointIndex` back, in case it already adds one itself.

A test should seek a non-initial path and assert the container's x and y match that path's animation object. It should resume twice and check that one finish event logs once. It should also check that the destination index is one greater than the current index.